The quest text component quietly skips filling in its text whenever the stat quest manager reference is missing. A misconfigured or broken scene then shows blank or stale quest text with no error. The missing manager should be reported right away instead of being hidden.

Today both the setup code (right after `m_TextMesh` is fetched) and `UpdateQuestSummary` check `m_StatQuestMan` before writing `GetQuestString(m_QuestIndex)` into the text mesh. When the manager is missing, setup leaves the text untouched and `UpdateQuestSummary` returns before the summary logic runs. Nothing is logged, so the real cause, a manager that was never assigned or found, stays hidden. The component cannot do its job without the manager. I want the missing reference to fail at the point of use, so I am dropping both guards rather than adding a fallback string or a warning that would still leave broken text on screen.

One edge case matters. Unity's bool check also treats destroyed objects as false. If `UpdateQuestSummary` can run late, for example from a delayed call during scene teardown after the manager is gone, it will now throw. I still need to look at how it is scheduled. A test should check that with a valid manager the text is set from `GetQuestString` and committed, and that a missing manager now raises an error instead of leaving the text blank.